Two problems in the phone CTI action tab. Choosing "sms" for a contact does not always use the number the user picked; the SMS should go to that specific phone when one is known, and fall back to the general phone entry otherwise. Also, when the panel is resized or first laid out, the tile grid often ends up with the wrong number of columns, and with fewer than the intended 50 rows of 40 pixels. Tiles then wrap or stack unevenly. The grid should always match the computed column count and hold 50 rows.

In the action handler, the "sms" branch always passes phoneItem to SendSMS, even when a specific phone is present. I want to pass phone when it is not null and phoneItem otherwise. The two probably differ in type, so I cast phone to Object to make the conditional expression compile. Since SendSMS accepts either value, it probably takes an Object and sorts out what it got. I still need to check that SendSMS handles a bare phone as well as it handles phoneItem.

The resize loops share one bug. Each loop compares its counter against an expression that reads grid.ColumnDefinitions.Count or grid.RowDefinitions.Count, and the loop body changes that same count. So the bound moves on every pass. The row top-up starting from 0 stops at about 25 rows, because j climbs while 50 minus the count falls. Shrinking from 5 columns to 1 stops at 2 columns. Growing from 0 columns to 3 adds only 2, and the `<=` never makes it overshoot.

I'll fix all three loops the same way. Each counter starts at the current count and runs to the fixed target: numbOfColumns for columns and 50 for rows. On removal the counter counts down from the count. That makes each loop run exactly the number of times needed, with no separate difference variable to keep in sync. Tests should check that growing from 0 gives numbOfColumns columns, that shrinking from many to 1 leaves exactly 1, that rows always end at 50, and that SMS gets phone when it is set.